The generated C header is not reliable. On a machine whose culture uses a comma as the decimal separator, the glyph position and width tables come out as text like "0,25f", which is not a valid C float literal and also breaks reading the values back in. The float tables should always use a dot and a consistent number of decimals. The bitmap table is also wrong: each line holds a column instead of a row, and values come from alpha divided by three, so an opaque pixel becomes 85 instead of 255. Lines should be image rows, and values should be the pixel's brightness.

In the mapping overload of RenderToArrays, each of the three tables (PositionX, PositionY, Width) divides a pixel count by 256 as a double and calls a plain ToString() on it. That uses the current culture, so under a comma-separator locale the emitted literal stops being valid C. The existing comment already says so. The same kind of fault is probably on the read side: the helper that splits the text on "\r\n, " and calls float.Parse after trimming 'f' also parses with the current culture. A file written on one machine can then be misread on another, or a comma inside a number would be taken as a separator.

I'll pass CultureInfo.InvariantCulture explicitly on both sides rather than changing the thread culture for the whole application. That keeps the fix local and leaves the UI's own formatting alone. For the writer I'll use the format "0.000#####". Every value is a multiple of 1/256, and 1/256 itself is 0.00390625, which is exactly eight decimals. So three fixed plus five optional digits represent every value exactly. The output also lines up with the "0.000f" already written for missing characters. The doc example becomes 0.250f for X = 64. On the read side, 1.000f still maps to 256 and wraps to 0 through the existing modulo, so that behaviour is unchanged.

The Bitmap overload has two separate faults. The loops call GetPixel(i, j) with i in the outer loop, so each emitted line is the column x = i, not a row. I'll swap the arguments to GetPixel(j, i) so each line is row y = i. The method already rejects anything that isn't 256 by 256, so swapping which bound drives which loop is harmless. Second, the value is c.A, which the code then divides by three, so a fully opaque pixel comes out as 85. Summing R, G and B before the existing division by three gives their average instead. White yields 765 / 3 = 255, and integer division floors the other values. I'll also rewrite the summary comment to say rows and channel averages.

Tests should run the mapping render under a comma-decimal culture such as de-DE and check that the output contains dots and that 64 renders as "0.250f". A full table should parse back through the reader to the original bytes under that same culture. For the bitmap, a non-symmetric test image should confirm that the first line is the top row, and a white pixel should give 255.